Filtering vehicles by brand in the solid-only path returns nothing, or the wrong vehicles. The brand's vehicle IDs are matched against V_Vehicles.PK_FV, but the list holds registration numbers. It should hold each vehicle's primary key so the right vehicles are found.

In the solid-only branch, the code opens a DataClasses1SolidDB1DataContext. It collects the F_Vehicles that are not Inactive and whose ID_P_VehicleBrand matches pBrandId, compared case-insensitively. It projects each one to v.VRN. The comment says that list is then matched against V_Vehicles.PK_FV further down. A registration number and a primary key are different values, so the match probably comes back empty or picks the wrong rows whenever the two differ. The fix is to project v.PK_FV instead, so that both sides of the comparison are the same kind of key.

I keep the Inactive filter and the brand comparison as they are, and I update the comment so it no longer says the VRN is the key. Any other path that builds a similar ID list, for example a non-solid branch, still needs a look to see whether it also uses VRN. A test should seed vehicles whose VRN differs from PK_FV. It should check that filtering by brand returns exactly the active vehicles of that brand and leaves out the inactive ones.